When the report filters on session span and the working-day option of IntervalToTake is chosen, the day count is not scaled at all. The span is compared as calendar days, so the working-day choice behaves the same as the calendar-day choice, and reports include or exclude the wrong entries. This happens for both database back ends that build this condition. The working-day option should really convert the calendar-day span into working days, at five per seven, before it is compared with the entered interval length.

The condition is built with string.Format. It takes the DATEDIFF in days between the earliest logon and the latest logoff. The earliest logon is the logoff EventTime minus the session length taken from Param7 and Param8. When IntervalToTake.Value is 0, which is the working-day choice, the code appends "/(7/5)" to that DATEDIFF. It then compares the result against ts.TotalDays, with the comma replaced so the number is valid SQL. The trouble is that both literals are integers, so SQL evaluates 7/5 to 1 and the division does nothing. The comment above the block even describes the intent as dividing by 7/5, but the generated SQL never achieves it.

The smallest fix that keeps the intent readable is to make one operand a decimal, so the expression becomes "/(7.0/5)". I considered multiplying by 5/7 instead, but written with integers that truncates to 0, which is worse, so the same care is needed there. A bare 1.4 would work but hides where the number comes from. Scaling ts.TotalDays on the C# side would also work, but it would scatter the logic, because the working-day decision already sits in the SQL fragment. The DATEDIFF result becomes a decimal after this change. Comparing it to the TotalDays value, which may carry a fraction, is probably fine, and it may even be more accurate. The same literal appears in both branches, so I change both and update the comment to say why 7.0 is needed.

A test should check that the generated condition contains "/(7.0/5)" only when IntervalToTake.Value is 0 and the option is enabled. It should also check that the condition is empty when the option is disabled. Ideally, a query against a real database should show that a seven-day span now counts as five.